The GLPK 4.65 path of the mix optimizer writes the MPS model, the solution report and the LP file after every solve, even when the solver reports an undefined or otherwise non-optimal result. The preview windows opened when CheckBox3 is ticked then show output that looks like a usable solution. These three files should be written only when the solve is optimal. On any other outcome the user should see the error message and nothing else.

Right now, after the big status branch, the handler calls glp_write_mps, glp_print_sol and glp_write_lp on lp. It then frees the problem with glp_delete_prob, whatever the status turned out to be. The Else side already pops message boxes such as "Solution is undefined". Writing a solution report for that case contradicts the message. So I'm moving the three writes and the delete into the optimal branch, right after its With block. That ties the files to a real result. I also add a comment saying that on other outcomes the previews opened later stay empty. The preview loop over tempmps, tempbase and tempxlp stays outside and still runs for any outcome. I reword its comment to say so.

One side effect I have to keep in mind: glp_delete_prob now runs only on the optimal path. The non-optimal branches need a look to see how lp gets released there. I also need to check how frmPreview copes when one of the temp paths was never written. The comment in the LPSolve code of frmMixOptimizer now says "preview" instead of Notepad, to match. A test should run an optimal mix and confirm that all three files are written and previewed. It should then force a non-optimal status and confirm that the error box appears and that the files are not written by that solve.